The cached copies of subsystems on disk are named by each subsystem's numeric Id. Someone looking at the runtime directory cannot tell which file belongs to which subsystem. The files should be named after the subsystem's DisplayName, such as the ATLAS Print Service Listener. Stale copies must still be removed when the server stops listing a subsystem, so an offline start does not run them.

Today save_subsystemFile and delete_subsystemFile each build the name "subsystems_" + subsystem.Id + ".json" in the subsystem directory. After a download, the sync step deletes any cached subsystem that is not in pending_subsystems and then rewrites each pending one. I want the name built from DisplayName instead. Save and delete must build it the same way, or delete will miss the file save wrote. So I change both together and update the comment near the sync loop. That comment should also say plainly that two subsystems with the same DisplayName now share one file.

DisplayName can contain spaces and other characters, unlike an Id. Delete already checks isDirectChild before touching the file. Whether save needs the same guard still needs a look. I also need to check how read_subsystemFiles handles files already named by Id. A cached entry no longer listed would be deleted under its DisplayName name, so the old Id-named file would probably stay on disk.

The integration test should find "subsystems_ATLAS Print Service Listener.json" after a normal run. It should then make the server return an empty subsystem list and confirm the file disappears.